The GM panel on the main panel has been reworked in the UI editor and its parts now have different names. The material, equipment and skill pickers are now plain lists instead of wrapped components, and the log button has moved from the GM panel onto the main panel itself. The GM wiring still refers to the old names, so it no longer matches the panel and the debug tools stop working. Every GM control should work again against the new layout: add combo, full HP, GenGu, WuXing, kill, next door, level up, the log button and the ad test.

The GM setup first returns early when it should not run. Otherwise it binds the GM panel's controls through `self.GMCom`, which points at `m_GMCom` on the main panel. The three pickers are reached as `m_SelectMat.list`, `m_SelectEquip.list` and `m_SelectSkill.list`, and their `onClickItem` gets `SelectMat`, `SelectEquip` and `SelectSkill`. The buttons are `m_AttackBtn`, `m_FullStateComBtn`, `m_GenGuBtn`, `m_WuXingBtn`, `m_kickBtn`, `m_ScoreRowardBtn`, `m_AddLevelBtn`, `m_LogBtn` and `m_ADBtn`. Several of those names did not describe what the button does, and after the rework none of them line up with the panel's members.

The handlers themselves are fine, so I only rebind them. The pickers are now `m_MatList`, `m_EquipList` and `m_SkillList`, each a list directly on the GM panel, and they keep `onClickItem.Add`. The other controls map by what they do. `m_AddEquipCombo` advances the weapon combo. `m_FullHP` copies MaxHP into HPBase. `m_AddGG` and `m_AddWX` each add 100 to GenGu and WuXing. `m_Dead` calls `Dead` on the hero's damage component. `m_NextLevelBtn` calls `GetInNextDoor`. `m_LevelUp` calls `AddLevel`. `m_ADTestBtn` forces the reward ad. I could add old-name aliases on the panel side instead, but that would hide the mismatch rather than fix it.

The log button is the awkward one. It no longer lives on the GM panel, so I reach it through `FUI_MainPanelComponent.Instance.mainPanel.m_LogBtn`. The main panel's own setup also binds that same button, to `GlobalComponent.Instance.ShowLog()`. Because `onClick.Set` replaces any earlier handler, whichever setup runs last decides what a tap does. I still need to check that order and confirm that both `ShowLog` paths toggle the same log view. The new GM component's `Reporter` property points at `GlobalComponent.Instance.Reporter`, which suggests they probably do.

Other code that touched the old member names, if any, needs updating too. A check in the editor should confirm the following. Each picker fires its select handler once per item tap. Each GM button changes the intended value: full HP sets HPBase equal to MaxHP, and GenGu and WuXing each go up by exactly 100. The log button opens the log view and prints "log click" when the GM binding is the one that wins.